The text style editor's data source has no way to tell which document it is editing. Bindings and other code that need the current document's text styles cannot get at it. They should be able to reach the current document straight from this data source, and the class needs to be extendable from other source files.

EditTextStyleDataSource derives from DataSourceWithReflection. It holds static category indices and exposes properties such as IsFormatPicker and UnitPrecision, but nothing that names the document being edited. The obvious source is the document view service. I will add a read-only property that asks GetService for IDocumentViewService and returns its CurrentDocument. If no service is registered it returns null, so callers and bindings must handle a missing document. I look the service up on every access instead of caching the document, because the current document changes as the user switches views and a cached value would go stale.

I am also making the class partial so the related additions can live in another file without growing this one. I still need to check that those other partial parts, and any subclasses, do not already declare a member called Document. A test should cover two cases: the property returns the service's current document when the service exists, and it returns null when it does not.